When a solution's database type is PostgreSQL, the solution XML it produces contains no odbc element at all. Oracle and SQL Server solutions both get one. As a result, PostgreSQL solutions are missing their ODBC connection details, such as host, port, instance and the public host/port. PostgreSQL solutions should carry an odbc element like Oracle's. Because PostgreSQL has no numeric db code, that element must not end up with an empty db value that later cannot be read as a number.

Today the switch on solutionDatabaseType appends an odbc template for ORACLE and for the SQL Server family. The POSTGRESQL case just breaks, so the XML string has no odbc node. The comment says so directly. Whatever later fills /solution/odbc, or reads it, has nothing to work with for PostgreSQL. That is the gap.

The simplest fix is to give PostgreSQL the Oracle template. PostgreSQL has no encryption attributes, so it needs the same attribute set as Oracle, and it should not get the SQL Server one with odbcencrypt and trustservercertificate. I'll update the comment to group PostgreSQL with Oracle. One problem is that the template includes db="", and PostgreSQL has no db code to put there. The db attribute is numeric, and an empty value probably fails wherever it gets parsed as a number. I could write a placeholder number, but that would invent a meaning that doesn't exist. In the later switch that fills pXmlSol, I'll add a POSTGRESQL case that removes db with Attributes.RemoveNamedItem. Code that reads the attribute then sees it missing, which is clearer than an empty value.

I still need to check that every reader of the odbc db attribute copes with it being absent rather than empty. That case should also set the other attributes (host, port, instance) from the PostgreSQL module values, if those exist. I haven't confirmed that here, so it needs a look. Tests should check three things. A PostgreSQL solution should now produce an odbc element. That element should have no db attribute and no encryption attributes. Oracle and SQL Server output should stay unchanged.